When the other award boxes are revealed after the player picks one, the items shown in the unpicked boxes can be wrong: an entry that matches the player's own award by id and count gets skipped. Every remaining entry should appear in order, with no gaps or overruns.

In the loop that fills the boxes other than `lastSelectedBoxIndex`, the code checks whether `itemCount[i2]` has the same `itemId` and `itemNum` as `awardItem` and, if so, increments `i2` before reading the icon, name and count. The comment says each unpicked box should take the "next remaining entry", so the list probably already leaves out the picked award. In that case the extra skip drops a real entry whenever another reward happens to match the award's id and count. It can also push `i2` past the end of `itemCount` when the match is the last entry. A second skip would not fix this, because it would still rely on matching by value.

I'll remove the skip and let each unpicked box read `itemCount[i2]` directly. I still need to confirm where `itemCount` is built and that it really omits the awarded entry. If it does not, the award would be shown twice. A test should use a reward pool in which another item has the same id and count as the award. Every unpicked box should show its own entry, and the last box should not throw.